In the Modbus tester form, a couple of names hide what they mean. The row-swap handler takes parameters called just arg1 and arg2. The method that saves the active register list collects into a variable called "indirizzi" (addresses), but it actually holds full register setting strings. Rename them so the code says what it holds, with no change in behaviour.

GestoreTabella_SwapRows receives two ints, arg1 and arg2, and passes them to modbusTester.SwapRegisters. The names say nothing about which one is the row being moved and which is the position it arrives at. I'm renaming them riga and arrivo, which matches the Italian naming used across the file and the summary's description of moving a row. SalvaElencoRegistri builds a StringCollection named indirizzi, yet each item is GetSettingString() of a register, not just an address. Naming it elenco fits the method name and its comment.

This only changes local and parameter names. Call order, the loop over modbusTester.registri and the return value stay the same. The handler is probably wired to an event through a delegate, and parameter names don't affect that binding, so no other code needs to change. No new test is needed. Existing swap and save behaviour should simply stay as it is.